Spectrum statistics with min/max tracking on and standard deviation off give no per-line maximum and minimum amplitudes. Upper and lower limits come out empty or invalid, in both recursive and non-recursive linear averaging. Users who track min/max alone need those running extremes to be kept and reported, just as they are when deviation tracking is also on.

At present, when CalcStdDev is false, the reset step empties StdDev, UpperLimit and LowerLimit together. But the CalcMinMax paths store their running extremes in those same limit lists. In the linear-averaging branch they copy Spectrum.Amplt and Spectrum.Phase into UpperLimit[0..1] and LowerLimit[0..1]. In the non-recursive finish they copy the phase max and min from Work[2] and Work[3] into index 1 and then call UpdateStatsAmpltLimits. With the lists already at count zero, those indexed copies have nothing to write into, so min/max-only tracking breaks.

I'll make the reset clear the limit lists only when neither deviation nor min/max tracking needs them. Then, wherever the min/max path first writes to the limits, I'll set UpperLimit.Count and LowerLimit.Count to 2 so both amplitude and phase slots exist. This holds even on the very first frame, or if some earlier state left them smaller. Sizing at the point of use is safer than relying on the reset alone. A test should average three frames with CalcMinMax and CalcLimits on, both recursive and not. It should check that UpperLimit[0] and LowerLimit[0] hold the per-line maximum and minimum amplitudes, both at the signal line and at a noise line.